In the train speed and braking calibration, a run where some speed steps have no usable measurement yields broken results. A median time of zero gives an infinite or nonsensical speed, and interpolating slip distances against a step list that doesn't match the recorded data per direction goes wrong. Calibration should give sensible values for every speed step in both directions.

The speed calculation divides the median time by the distance to get zeitProMM, then computes mmProSekunde as 1000 divided by that. When medianZeitMs is 0, zeitProMM is 0 and the division gives infinity, which then flows into the speed table. I'm guarding on medianZeitMs > 0 and falling back to 0 rather than throwing, so one bad step doesn't abort the whole calibration. A 0 probably reads as "no valid measurement" further on, but I still need to check how the speed table uses it. A test should feed a zero median and expect 0 mm/s, not infinity.

For slip distances, InterpoliereFahrstufenWerte currently gets gemesseneFahrstufen for both directions. The raw dictionaries rohdurchrutschWege[true] and [false] may not hold every one of those steps, for example when one direction lacked a stop measurement. So the interpolation probably looks up keys that are missing. Passing each dictionary's own keys, sorted ascending, keeps the support points in line with the data. A test should leave a step out of one direction and check that interpolation still fills every step up to maxFahrstufe.